The Slitter entity code, and similar spots across the entities project, is full of casts and Convert calls that do nothing. Literal limits get cast to ushort or uint before being concatenated into error messages, and a value that is already a float goes through Convert.ToSingle. This noise makes the validation and calculation code harder to read and review, and analyzers flag it. The redundant conversions should be removed with no change in behaviour. Error message text and computed quantities must stay exactly the same.

In the Slitter entity, the range checks in both AddPositions overloads and in ValidatingMaster build EntityException arguments such as "(0 - " + (ushort)2000 + "]". The cast changes the type of the literal but not its text, so the string comes out as "2000" either way. The same holds for (uint)1500000 and (ushort)10. In CalculateProductionOrderQuantity, Width is compared with 0 and then passed to Convert.ToSingle. The neighbouring code for posWidth and the validation bounds treats widths as float, so Width is probably already a float, and the call is an identity conversion. I'll confirm the property type before I drop it.

I'm removing only the conversions that are provably no-ops. I'm not touching Convert.ToSingle(Quantity) or Convert.ToSingle(OprTotalWidth(...)), because those operands may have other types and the conversion could decide how the arithmetic is done. The division has to stay in float: Quantity is converted to float first, then divided by Width, then multiplied, which keeps the same operation order and precision as before. If Width turned out to be an integer type, removing the call would still give float division, because the left operand is float. The guard against Width > 0 is unchanged.

The same cleanup applies in other entities. Convert.ToSingle is dropped where the summed detail values are already float, and explicit (decimal) casts are dropped where implicit widening from ushort or int already exists. The CPT per-piece locals become metersPerPiece and weightPerPiece so they can't be confused with the fields. In the PPL row numbering, the unused DivRem remainder goes, and last / 10 on an int is already integer division. Literal verify keys are replaced with the named constants on ConsumeVerify. I still need to check that those constants hold the same values, "015" and "001". That one is a rename rather than a cast removal, so it is the place a real behaviour change could slip in.

For tests, the error messages should be pinned: an out-of-range width should still produce an EntityException whose arguments are "WIDTH" and "(0 - 2000]". Thickness should still produce "(0 - 10]", and quantity "(0 - 1500000]". CalculateProductionOrderQuantity should return the same float as before for a normal width and 0 for a width of zero. For PPL, a last row of "030" should still yield "040", and a non-multiple such as "035" should too.